The director callbacks for decomposeForSave in several C# wrapper classes pass exchangeXData as ref. The managed method declares it as out, so those call sites don't match. The bindings should agree with the out signature so overriding classes build and dispatch correctly. The doc comment next to the reflection type arrays should describe the parameter accurately too.

Each SwigDirectorMethoddecomposeForSave__SWIG_1 receives exchangeXData as a plain bool and forwards it to decomposeForSave with ref. The overload it calls declares that parameter as out, so a ref argument is a mismatch. The fix is to pass it with out at every call site. Changing the method to take ref would alter the public override signature for every subclass, so I'm keeping out. Many classes repeat the same director stub: swept, patch and blend surface bodies, center line, smart center, object action param, and several in DbConstraints. Each one needs the same edit.

In the type-array file, swigMethodTypes52 already uses typeof(bool).MakeByRefType(). Reflection represents both ref and out as by-ref types, so the array is correct as it stands. Only the summary comment, which says "ref exchangeXData", needs to say "out". A test should check that an overriding class compiles and that director dispatch still resolves the overload through these type arrays.